Importing an exchange package fails when a date or datetime attribute arrives with a null value: the comparison against the stored object throws instead of carrying on. A missing date in the package should simply mean "no date", so the import can decide whether the object needs updating. Unreadable date text should still be an error, and format-only differences should still not count as changes.

Today both date-comparison spots in this file, the `.Where(mem => ...)` filter and the later per-attribute check, build the package value with `DateTime.Parse(val.ToString() ?? string.Empty)`. The `?? string.Empty` looks like a null guard but never works: when `val` is null, `ToString()` throws a NullReferenceException before the coalesce is reached. So a null date in the package aborts the comparison. The comment claiming that DateTime.Parse throws for null is also wrong about where the failure comes from.

I'll test `val` for null first and use `default(DateTime)` in that case, otherwise parse as before. I prefer this to skipping the attribute. `bo.Attr<DateTime>` probably yields `default` for an empty stored date, so a null package value matches an empty database value, while a stored date against a null package value is logged and the object is updated. Non-null text that won't parse still throws from DateTime.Parse, which I keep. I'll update the comment in both places. The same pattern exists in the sibling comparer and around `OriginalObjUid` and DateTime field reads, so those need the same treatment. Tests should cover four cases: a null package value against an empty stored date gives no change, a null against a real date gives a change, unparsable text still throws, and differently formatted equal dates stay unchanged.